In multiplayer, a client who is not the host sees no way back to the menu when the arena challenge ends. The host gets a return-to-menu button, and single player gets one after a loss. Non-host players should also get the option when the challenge ends, so they are not stranded on the stats screen.

When the stats screen is shown, the visibility of `returnToMenuButton` is the OR of two cases. One is single player with a loss that ended the challenge (`!wonChallenge && endChallenge && NetworkManager.IsSinglePlayer`). The other is the host when the challenge was won or ended. A non-host client matches neither case, so once the challenge ends it has no menu button at all. `nextLevelButton` is also host-only, so the client probably has nothing to act on.

I'll add a third OR case: `endChallenge && NetworkManager.IsMultiplayerAndNotHost`. I'm leaving out `wonChallenge` on purpose. For a client, the button should appear only when the challenge actually ended, not on a won wave where the host may still move to the next level. `returnToMenuWonButton` stays single-player only. I also want to update the comment above it so it describes the non-host case too. A test should cover the non-host client: the button is visible when `endChallenge` is true and hidden when only `wonChallenge` is true. It should also confirm that host and single-player behaviour does not change. Whether the client's return-to-menu handler needs its own disconnect logic still needs a look.